In the out-of-service and in-test filtered views, Back goes to the wrong level. After stepping to the end of the list, a press can reset everything to the top instead of going up one step. On the way back from a detector, the zone number field shows the wrong value, and in group mode it is not formatted as a group. Back should always go up exactly one level and show the correct header.

In filtered modes (ByOutOfService or ByInTest), Back decides whether the user is at zone level by checking whether mBtnDetectorMin is hidden. If so, it calls ResetFields and sets CurrentZone to 0. The problem is that ParseNextPreviousServiceTest hides the grid and the step buttons when it reaches the end of the list. At the end of the list, mBtnDetectorMin is hidden even though the user is still below zone level, so Back jumps too far. The zone buttons are a better signal because they are only shown at zone level, so I'll test whether mBtnZoneMin is visible. I'll also update the comment above the check so it names the zone buttons as the indicator.

In the branch where both CurrentZone and CurrentDetector are set, the code calls ShowZoneButtons(true) and refills the header. However, mZoneNumber is built with ParseZoneNumber(CurrentGroup), which passes the group id into a zone formatter. I'll choose the formatter by Group: ParseGroupNumber(CurrentGroup) when Group is set, otherwise ParseZoneNumber(CurrentZone). The branch also leaves request untouched. I'll set it to RequestType.Central there, probably so the next navigation request matches the level now shown. How request is consumed still needs a look.

Tests should cover three things. Back at the end of a filtered list should go up one level rather than reset to the top. Back from a detector should show the zone number in zone mode. With Group set, the same step should show the formatted group number.